The upscale queue misbehaves when it is used more than once or from several threads. Calling RunAsync a second time runs jobs that already finished again. A job enqueued while a run is in progress, for example from a status callback, breaks the loop. Enqueue, cancel and run can also touch the job list at the same moment. Each job should run exactly once. A job added during a run should wait for the next run, and concurrent use should be safe.

Today RunAsync reads `_entries.Count` as the total and then iterates `_entries` directly. Two problems follow. Every call walks the whole list, so entries that already completed, failed or were cancelled go through the pipeline again. And when anything calls Enqueue while the foreach is running, for instance a StatusChanged handler, the list is modified mid-enumeration and the enumeration breaks. CancelJob and CancelAll also read the list without any guard while another thread may be adding to it.

I'll add a private lock object and take it around every access to `_entries`: the Add in Enqueue, the Find in CancelJob, and the loop in CancelAll. In RunAsync I take a snapshot under the lock with FindAll on entries whose Status is still Queued, count the snapshot for the total, and iterate only the snapshot. The alternative of iterating by index over the live list would pick up late additions in the same run and still re-run finished jobs, so a filtered copy is better. Raise stays outside the lock in Enqueue, so a handler that re-enqueues cannot deadlock. The cancel calls still happen under the lock, which is probably fine but worth a look if cancellation callbacks ever call back into the queue. Jobs added after the last CancelAll still run, as its comment says.

The test should enqueue one job, re-enqueue it from the handler once Processing is raised, and then run twice. It should pin the status order Queued, Processing, Queued, Completed, Processing, Completed and check that exactly two output files exist.